The startup screen's background is set with a hardcoded numeric resource ID. Android reassigns these IDs on rebuilds, so the screen can show the wrong drawable or crash. The background should always be the intended gray startup drawable, whatever the build.

In OnCreateView for the startup fragment, the inflated view gets its background from a literal integer, 2131165274, passed to SetBackgroundResource. That number is a generated resource ID. aapt assigns these IDs per build and can reorder them whenever drawables are added, removed or renamed. So the literal may already point at some other resource, or at nothing. The result is a wrong background or a Resources$NotFoundException at runtime. The intended drawable is probably gray_1F1F1F_leva, and I should confirm it exists under Resource.Drawable.

The fix is to reference the generated constant Resource.Drawable.gray_1F1F1F_leva instead of the number. The build then resolves the ID and fails loudly if the drawable goes away. I'm not replacing it with a runtime lookup by name such as GetIdentifier, because that gives up the compile-time check. The button styling through ColorHelper doesn't change. Other places in the project may use numeric IDs like this and still need a look. A UI check should confirm the startup view shows the gray drawable after a clean rebuild.